The items grid on this form fails while its columns are being laid out. Setting the Tax column to zero width throws, because zero is below the column's minimum width. The Tax column should stay in the grid but not be displayed, so the form opens and works normally.

In the grid setup, each column's width is matched to the entry control above it: Product, Unit, Qty, Rate and Amount. Tax has no entry control, so it was hidden by setting its width to 0. A DataGridView column has a minimum width, and a value below it raises an exception. Setup then stops before the Amount width and the cell alignments that come after it are applied. I could set the width to the minimum instead, but that leaves a thin sliver showing.

Removing the column would break any code that reads or writes dgItems["Tax", ...]. So I keep the column and set Visible to false. Hidden cells still hold values, and the other forms in this change already hide columns this way. A test should open the form without an exception, with Tax hidden, Amount at txtAmount.Width minus 2, and Tax values still stored per row.